In the Section_0100_200 quiz page, answering a question past the number of slots in the answer-record arrays makes the page fail with an out-of-range index. Later answers should still be accepted and marked on the quiz item. History recording should stop gracefully once the record arrays are full.

When an answer is chosen, the handler stores selectNumber on m_quizItems at the current index. It then writes the question ID, the chosen answer and correctness into m_i記録_問題ID, m_i記録_選択した答え and m_i記録_正誤, all indexed by m_i現在の問題の番号. The comment says these are 10-slot arrays. If the quiz holds more items than that, the index runs past the arrays' length and the write throws. Resizing the arrays to the quiz length is one option, but whatever consumes the history probably expects the fixed size, so I won't change that. Instead I'll guard the writes: if the index is at or beyond m_i記録_問題ID.Length, return after setting SelectAnswer.

That early return also skips any code in the handler after the record writes, so I still need to check that nothing past them, such as feedback or navigation, must run for those later questions. PartQuizPage has the same pattern and needs the same guard. A test should answer question index 9, which must be recorded, and index 10, which must not throw, must leave the arrays untouched and must still set SelectAnswer.